Scripts all over the project reach the shared managers with the long form `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_duck4)`. This is noisy and hard to scan, especially in the long switch blocks that pick sound effects. Each manager already is its own singleton type, so the goal is to reach it by its plain name, such as `SoundManager.Instance`. This should hold in the touch handling, ads, tutorial and item scripts. Gameplay, sounds, ads and text must behave exactly as they do now. It is purely a readability cleanup.

In the touch-handling class (`TouchManager : SingletonMonoBehaviour<TouchManager>`), every call into another manager spells out the generic base: `SingletonMonoBehaviour<PockleManager>.Instance.isReturnEnding`, `SingletonMonoBehaviour<AdManager>.Instance.HideBanner()`, `SingletonMonoBehaviour<TextManager>.Instance.DisplayText(250,290)`, `SingletonMonoBehaviour<DataManager>.Instance.pockleData[Pockle]`, and many `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_...)` calls. The ICA ending branch, the random duck sounds, the spray and delete sounds, and the deletion through `deleteCharacter` all read this way. Nothing is broken. The code is just hard to read, and the sound-effect switches are the worst case.

The fix is to name the concrete class instead of the generic base. When a class is declared as `X : SingletonMonoBehaviour<X>`, the static `Instance` it inherits can be reached as `X.Instance`. C# resolves that to the same static member, `SingletonMonoBehaviour<X>.Instance`. So the rewrite points at the same object and should compile to the same access. I prefer this over adding local aliases or cached fields such as a `sound` field set in `Awake`. A cached field would change when the instance is looked up and could hold a stale reference if a manager is recreated. Going through `Instance` every time keeps whatever lookup the base already does.

The risk is whether each name really inherits from `SingletonMonoBehaviour` of itself. For `TouchManager`, `AdManager`, `TutorialScript` and `ItemManager` the class headers show it. For `SoundManager`, `TextManager`, `PockleManager`, `DataManager`, `MainScript`, `SystemManager`, `TransitionManager` and `TutorialTouchManager` I still need to check each declaration. If one derives from `SingletonMonoBehaviour<SomethingElse>`, then `X.Instance` would quietly resolve to a different singleton's `Instance` instead of failing. That would likely surface as a type error, but I want to confirm rather than assume. I also need to check that no manager declares its own static `Instance` that hides the inherited one. If one does, the short form would call that member instead of the base property.

Some spots only look different. `AdManager` switches on `SingletonMonoBehaviour<AdManager>.Instance.ad_banner` from inside its own class. Writing `AdManager.Instance.ad_banner` keeps it going through the singleton rather than `this`. That matters if a stray second copy exists, so I keep the `.Instance` and do not shorten it to a bare field. The same applies wherever `TouchManager` might refer to its own singleton. The `PlayerPrefs` checks, `GetComponent<...>()` calls, camera moves and particle creation are untouched. The `Random.Range` bounds in the switches are also left alone: `(0, 5)` for the duck sounds and `(1, 4)` for the delete sounds.

The same pattern runs through other scripts, so they should change together: `AdManager` (including the Unity Ads result callback and `ShowMovieWindow`), `TutorialScript`, `ItemManager`, and probably more. Doing them all at once gives one style across the project instead of two. It should be a search over the whole project for `SingletonMonoBehaviour<`, then a rewrite of each call site but not of the class declarations. Those declarations must keep `: SingletonMonoBehaviour<X>`, or the inherited `Instance` disappears.

For checking, compiling first matters most, because a wrong base class or a missing member will show as a build error. After that, I want a quick play-through of the paths this file drives. Tapping a pockle should play one of the duck sounds, or `SE_duck4` while it is in `Locomotion.Sleep`. Further taps should spray, and the fifth tap should delete it with smoke and hearts. The ICA tap should stop the BGM, hide the banner and show text 250–290 while the game is not yet cleared. The ad reward callback should still give 30 or 10 hearts. Any difference from today's behaviour means a name resolved to the wrong `Instance`.